The branch (filial) management window misbehaves in several ways. When I pick a weekday for the sync schedule that is not today, the next run is often set for today instead of that weekday. If the schedule combo has no selection, the window crashes. When closing with unsaved changes and answering "Yes" to "Deseja salvar as alterações?", the window closes even if saving failed, so my entries are lost. A branch save that fails can still rewrite branch ids across the database. Failed saves should leave data and the open window untouched, and schedules should land on the chosen day.

In `AddFilial` mode the form calls `AddFenbeVo` with the record from the parent and then, whatever `res` is, calls `UpdateFenbeVoIdOnAllTables` and replaces `this.FenbeVo` with the parent's object. Further down, the local-id sync calls `SetNewFenbeVoIdOnDb` whenever `svrNewID` differs from `tmpFenbeVoID`, again ignoring `res`. If the insert fails, we re-key rows in every table to an id that was never stored. I'll wrap the id rewrite and the object swap in `res > 0`, and add `res > 0` to the condition guarding `SetNewFenbeVoIdOnDb`. Checking the result right where it is produced is simpler than unwinding the changes afterwards.

`ValidateSyncSchedule` and `SetSyncSchedule` both call `cmbSyncSchedOption.SelectedItem.ToString()`, which throws when nothing is selected. `Convert.ToString` gives an empty string for null instead. In `ValidateSyncSchedule` that empty string is then checked against `_weekOptions`, so the missing selection goes down the same path as any value not in the list and the method never crashes. `SetSyncSchedule` needs a look to confirm it handles an empty option sensibly.

The weekday cases ("Quinta", "Sexta", "Sábado" and the rest) only step forward when `newDtTime < dtNow`. If the chosen time is later than now, the computed date stays on today even when the chosen weekday is different. That is the "next run is today" bug. Adding `intSchedWeekDay != intWeekDay` to that condition sends those cases into the existing do-loop over `nextDay`, which probably advances until it reaches the target weekday. A test should choose a weekday two days ahead at 23:59 on an unscheduled linked branch, then assert that the next-run picker shows that weekday and a time in the future.

On close, the Yes branch of the confirmation calls `Save()` and then `Close()` unconditionally. `Save` appears to return a success flag, so the window should close only when it returns true. Otherwise a validation failure, such as mismatched password and confirmation, silently throws the user's edits away. The test for this should make a save fail, click the cancel button while a message-box closer answers Yes, check that the save prompt appeared, and assert that the form is still visible. The No and Cancel branches stay as they are.